The `ArtDesGegenstandsPara13` enumeration has had its members renamed, and this service still compares against the old `ANDERERKOERPERLGEGENSTAND` member, so it no longer builds. The same renaming affects other enums used by neighbouring services, such as `ArtLand` and `ArtHoeheDesVerwaltVermoegens`. The service has to compile against the new names again.

Its behaviour must not change. Other movable tangible items, and debts attached to such items, must still be added to the "andere bewegliche körperliche Gegenstände" totals. Every other kind must still go to the general branch.

This service checks whether an item's `ArtDesGegenstands` is the "other movable tangible item" kind in four places. Two of the checks look at the item itself. One feeds `nachlassInput.AndBeweglKoerperlGgstVw`, and the other feeds both `AndBeweglKoerperlGgstSw` and `AndBeweglKoerperlGgstVw` on `gegenstaendeInfos`. The other two checks cast `ggst.ParentGegenstand` to `EFAndKoerperlGegenstaendeDaten` and test the parent's kind, in order to route debts into the `SchuldAndBeweglKoerperlGgst*` fields. Any value that does not match, including an unset one, goes to the other branch. For the first method the comment names that branch as `AndGgst1312Vw`.

All four comparisons use `ArtDesGegenstandsPara13.ANDERERKOERPERLGEGENSTAND`, and that member no longer exists. The enumeration now calls it `AndereBeweglicheKoerperlicheGegenstaende`. This fits the wider renaming I see elsewhere: `ArtLand.Inländisch` is now `Inland`, `Ausländisch` is now `Ausland`, `EuEwr` is now `EUEWRLand`, `GrößerBis90` is now `Gr20BisKleiner90`, and `KeineAngabe` is now `None`. So this is a naming change and not a change in meaning. The fix is to point each comparison at the new member and leave the branches alone.

I could add an alias member with the old name to the enum, or compare the underlying integer values. I reject both. An alias keeps two names for one meaning alive and works against the renaming. A numeric comparison hides intent and breaks quietly if the values are ever reordered. A direct swap keeps the code readable and lets the compiler find every remaining use. I still need to check that the new member carries the same underlying value as the old one. If the enum was renumbered, stored data could map to a different kind, even though this file would compile cleanly.

The edge-case behaviour stays exactly as it is, because only the constant changes. An unset or unknown kind still falls into the else branch. In the two debt methods, the cast to `EFAndKoerperlGegenstaendeDaten` still throws `InvalidCastException` for a parent of another type, and a null parent still passes the cast and then fails on the property access that follows. I am not touching any of that here. The comment above the first check still says "other than ANDERERKOERPERLGEGENSTAND". It is only prose, but it now refers to a name that no longer exists, so it is worth bringing in line.

Outside this file, every other reference to the old member name has to move as well. The build will point them out. The neighbouring services need the matching `ArtLand` and `ArtHoeheDesVerwaltVermoegens` updates. I should also look for any place that spells the member name as a string, such as mapping or serialisation code, because the compiler will not catch those.

Tests should cover all four code paths. An item of kind `AndereBeweglicheKoerperlicheGegenstaende` must add its Verkehrswert, and its Steuerwert where that applies, to the `AndBewegl…` fields. An item of another kind, and one with the default enum value, must go to the alternative branch. For the debt methods, a child debt under a parent of the new kind must land in the `SchuldAndBewegl…` fields, and one under a parent of a different kind must land in the other branch. A check that the enum value's numeric identity is unchanged would also protect any persisted data.